The terminal dialog's code is harder to read than it should be. The handler for terminal change events names its event parameter `empChanged`, which looks copied from an employee dialog and misleads readers. The location loading also goes through a throwaway local variable for no reason. The wanted outcome is the same behaviour with names and assignments that say what they mean, as part of a wider tidy-up across client components.

The handler registered for `EntitiesChangedEvent<Terminal, Guid>` receives its event as `empChanged`. It first ignores events whose `SyncId` matches `LayoutService.SyncId`. It then ignores events whose `Ids` do not include `TerminalId`. When the event type is `DbEventType.Deleted`, it shows the warning snackbar and closes the dialog. None of this concerns employees, so I rename the parameter to `terminalsChanged` at every use. That includes the `SyncId` check, the `Ids.Any` check and the `EventType` comparison. A partial rename would not compile, so the compiler catches any use I miss. In the location refresh, `LocationService.GetAllAsync(null, filter)` is stored in a local `locations` and then copied into `Locations`, so I assign the awaited result directly.

Neither edit changes behaviour. The handler still returns early on this session's own saves and on unrelated terminals. The delete path still warns and closes. `Locations` gets the same value, and the `forceRefresh` branch after it is untouched. Other components get similar cleanup alongside this, such as the duplicate injected `layoutService` in `DocumentNew`. No new test is needed. Any existing coverage of the change-event handling should simply keep passing: own-sync events skipped, other terminals skipped, and deletion closing the dialog.